The collider accessors use throwaway local names, `col` in `Center` and `sc` in `Radius`, for the same sphere cast. That makes the two getters harder to read side by side. Give them one clear name that matches the `box` naming nearby, and keep behaviour exactly as it is.

`Center` casts `collider` to `SphereCollider` into a local called `col` and null-checks it before returning `center`. Then it falls through to a `box` cast. `Radius` does the same cast into `sc` and tests it with Unity's implicit bool conversion. As the comment there says, that test is false both for non-sphere colliders and for destroyed ones. The vague names hide that both locals hold the sphere case, so I'm renaming both to `sphere`. That reads in parallel with `box`. This fits the wider cleanup of names like `r`, `b`, and the misleading `muted` and `optionalParticle` in neighbouring components.

I'm deliberately leaving the two different checks alone. `Center` keeps the `!= null` test and `Radius` keeps the implicit bool. Making them match would be a behaviour question, not a rename, so it belongs in a separate change. The locals are private to each getter, so nothing else has to change. No new test is needed. Existing tests of `Center` and `Radius` on sphere and box colliders should pass unchanged.